Anonymous methods (`delegate (...) { ... }`) and lambdas cannot yet be converted to delegate types. Assigning one to a delegate variable, passing it as an argument, or trying it during overload resolution fails or gives a misleading generic error. An anonymous function should convert to any delegate type whose Invoke signature it fits. Converting one to a non-delegate type should report the dedicated "anonymous method to non-delegate" error. Separately, when choosing the most specific source or target type for a user-defined conversion, only standard implicit conversions should count, as the language rules require.

Today `Convert` special-cases method groups. An `EXPRKIND.MEMGRP` expression goes to `MethodGroupToDelegate` when the target is a delegate type, and returns null otherwise. The matching error path reports `ERR_MethGrpToNonDel`. Nothing handles an expression whose type is the anonymous-method or lambda pseudo-type. Such an expression falls through to the void/method-group checks and the general conversion logic, which knows nothing about binding a body against a delegate's signature. The error path would then give a generic cannot-convert message.

I want to mirror the method-group handling. In `Convert`, right after the MEMGRP case, if `from.IsANONMETHSYM || from.IsLAMBDAEXPRSYM`, I return `AnonToDelegate(expr as EXPRANONMETH, to as AGGTYPESYM, flags, tree)` when `to.IsDelegateType()`, and null otherwise. The binding work belongs with the other anonymous-function code, where the expression carries its `AnonMethInfo`. That is where the parameters are checked against Invoke and the body is bound with its return type. `Convert` only routes to it. In the error-reporting routine, I add a branch after the method-group one that reports `ERR_AnonMethToNonDel` with the source type and target type. A lambda assigned to an int then gets a precise message.

The `flags` have to pass through unchanged. Overload resolution and the implicit-conversion probes call `Convert` with `ConvFlags.NoError`. For an anonymous function, that should mean a trial bind whose diagnostics are dropped. Otherwise, trying a lambda against each candidate would spray errors.

`IsImplicitTypeConv` is used to pick the most encompassing or encompassed type among the user-defined conversion candidates. It currently calls `Convert` with only `NoError`, so user-defined conversions count too. That is wrong by the rules, which use standard implicit conversions there. It also lets conversion lookup re-enter itself. I add an optional `standard` parameter that adds `ConvFlags.NoUD`, and pass true at that one call site. I keep the default false so other callers behave as before.

A few supporting adjustments come with this. The placeholder expressions built with `EXPRKIND.WRAP` (for type probes, array element checks, nullable bases, user-defined conversion return types, and the synthetic arguments in method-group resolution) are currently created as plain `EXPR`. I switch them to `EXPRWRAP` so the node class matches its kind. Code that downcasts wrap expressions, probably in the new anonymous-function and operator code, can then rely on it. I also split `ConvertConstValue` so the work is done by an overload taking a `PREDEFTYPE` directly, with the `TYPESYM` overload forwarding to it. Constant folding in the operator binding probably needs to convert values to a predefined type without holding a type symbol. The behaviour for existing callers stays the same.

Tests should cover several cases. A lambda and an anonymous method should each convert to a matching delegate. An anonymous method without a parameter list should be rejected for a delegate with an out parameter. A lambda assigned to a non-delegate type should produce `ERR_AnonMethToNonDel` rather than a generic conversion error. Overload resolution between delegate-typed and non-delegate-typed candidates should pick the right one without stray diagnostics from trial binds. For user-defined conversions, a case should show the most specific type now being chosen by standard conversions alone. Existing constant-conversion and method-group-to-delegate results should not change.